The line shape wrapper that delegates to a LineShape core no longer matches the member names used by its base class, the hit-target interface, the core line, the pen style and the owning layer. Its state accessors are also named for the wrong states: what it calls "locked" is really visibility, and what it calls "selected" is really the lock. The wrapper should line up with the shared vocabulary that the arrow and polyline shapes now use, and keep its behaviour: visibility and lock gating, the null-core defaults, dash scaling and the width calculation.

Today LineShape2 holds an optional LineShape core in `hdu` and forwards almost everything to it. It overrides IsSelected(bool), IsSelected() and IsLocked(bool), and calls the core through GetPointAt, HasPointAt, PointIndex, Priority(), DrawShape, GetHitInfo, IsHit, IsInsideRegion, IsInsideRect, TrySnapToEndpoint, ExpandBounds, Initialize and GetLineWidth. It reads the owner's factor through Parent().czr() and the dash array through cet(). Attach and every hit test share one gate: proceed only when IsLocked() is true, IsSelected() is false and a core exists. Read literally, that says "draw only when locked", which makes no sense. The old names simply map to different states: the old "locked" flag is visibility, and the old "selected" flag is the lock.

The shared API has moved to clearer names. The arrow and polyline shapes now use SetLocked/IsLocked, SetVisible, SetEditing, SetMode, GetPointLocation, HasCorner, GetEditControlId/SetEditControlId, a Priority property, Attach, MeasureHit and GetLength. This wrapper has to follow, or its overrides no longer match anything. So I rename at the level of meaning, not by text substitution. The old IsSelected setter becomes SetLocked and the old IsLocked setter becomes SetVisible, and the gate reads as "visible and not locked". The editing hook forwards SetEditing to the core instead of IsActive(been). The hit methods take the interface's names: MeasureHit, HitTest, Intersects, IsInside, TrySnap and Drag, and Commit replaces Initialize in CommitEdit.

I could instead keep the old names on the wrapper and add shims on LineShape. That would leave two vocabularies for the same states, and the swapped meaning of "locked" would keep misleading readers. Overrides also have to match the base signatures exactly, so shims would not solve the base-class side anyway.

A few points need care. Priority becomes a property with get and set, like ArrowLine's. The public PointIndex accessors on the wrapper probably have outside callers, so I keep that name and only change what they call on the core (GetEditControlId/SetEditControlId). The owner lookup goes through an explicit ISelectable cast to GetOwner(), because the accessor is probably implemented explicitly. GetAspectRatio replaces czr(), and the width comment should say "aspect ratio" rather than naming the old method.

The null-core defaults must not drift: NaN point coordinates, HasCorner false, -1 for the index and priority, false from IsLocked and every hit test, and a fresh LineShape(true) created by each setter. The dash scaling still changes the returned array in place. The width still divides by the factor times 1000 and rounds to three decimals away from zero. The other IndexPair subclasses and all callers of the renamed members still need a look so that nothing keeps the old names.

Tests should pin down that a visible, unlocked line draws and is hit, while a locked or hidden one is neither drawn nor hit. SetLocked and SetVisible must reach the matching core state rather than swapping them. A wrapper with no core must return the documented defaults. Priority must round-trip through the property. A width of 1234.5 with factor 1 must still give 1.235.